Choosing a language in the language popup is only checked for refreshing the strings. Nothing checks that the popup then closes. The haptics test should also measure only the vibration from holding a cell, not any vibration fired while the level starts.

In LanguageSelectSwitchesStringsAndKeepsThem I only check that the output of "click de" contains "RefreshLoca". If the popup stays open after the choice, the test still passes. I'll keep that output in a local and also assert that it no longer contains "LanguageSelect". The screen dump that Run returns should be enough to show whether the popup is gone, so I don't need to look up its GameObject.

In the vibration test I clear AndroidJavaObject.Vibrations before "play 0 1". I then expect Single() to hold V.Light after the hold. Starting a level is probably able to vibrate on its own, for example through a button press, now that the host drives more of the real UI flow. Any such vibration would break Single(). Filtering the list for V.Light would hide an extra vibration fired by the hold itself, so I'd rather not do that. Clearing right after "play 0 1" and before the hold pins exactly one light vibration from the hold. The earlier assertion on the 1, 2, 3 pattern stays as it is.